The end-to-end test that saves and reopens a check list only covers document A. Document B is reached through its own New and Open buttons and opens its own form, yet nothing confirms that a B check list comes back with the text the customer typed in. If B's save or reload breaks, no test catches it. The test should run the same round trip for both A and B: create the document, type the customer text, save, close, reopen the newest row, and confirm the text that was saved is what shows for each document.

Today the test takes a fresh solution, switches to the _Doc menu and finds ucReportDoc. It queues a step that waits for a FormA1, fills it in and saves it, then clicks btnNewA. Next it clears CommRag on ListaControlloInizialePrg of the node so the later read cannot pass on leftover memory. Then it queues a pick of the newest row in ucSolutionLoad and a step that reads txtCommRag from the reopened FormA1 into one string, clicks btnOpenA, and finally checks that string against the generated name. B goes through the same path but with FormB1, btnNewB and btnOpenB, and none of it is tested.

The cheapest way to cover B without copying the whole block is to loop over "A" and "B" inside the same InMain call. The only things that differ per document are the button name suffix and the form type, so I build a small predicate that accepts FormA1 for A and FormB1 for B and use it in both form steps where the hard-coded FormA1 check sits now. The ucSolutionLoad step checks for that control, not for a form type, so it stays shared. The single string becomes a list, and each reopened form adds its text to it. The final check is that the list equals two copies of the name, in order, which shows both documents ran and both kept their data. I also rename the test to use the plural.

One gap to handle: the reset after saving only clears CommRag on the A structure, so the B pass could read a value still held in memory. I clear ListaControlloInizialeBPrg.CommRag as well, next to it. Clearing both on every pass does no harm. The predicate is made fresh on each pass, so each one captures its own d. passi.Clear() after InMain still drops any step left unused if something fails partway through.